Converting a drawing document to TIFF fails because the LibreOffice export filter name we build for the Drawing family is wrong for TIFF. Drawing-to-TIFF conversion should work like the other image formats, and the other formats' behaviour should stay as it is.

For raster image outputs, the filter-name mapping builds the name from the format's extension. When the family is OutputFamily.Drawing it produces "draw_<ext>_Export", taking ext from GetExtension() with the leading dot trimmed. For TIFF that is probably "tiff", which gives "draw_tiff_Export". The Draw TIFF export filter is named with "tif", so the conversion fails while JPG, PNG, GIF, BMP and WebP work.

I'll special-case Tiff inside the Drawing branch so it uses "tif". I won't change GetExtension, because that probably drives output file naming elsewhere and ".tiff" is a valid extension. A per-format filter table would be more structure than one exception needs. The non-Drawing branch still returns the plain extension for Tiff, so nothing else changes. A test should assert that Tiff with Drawing maps to "draw_tif_Export", that another format such as Png still maps to "draw_png_Export", and that Tiff outside the Drawing family still maps to its plain trimmed extension.